The `FixItem` list on `NpcBagInfo` is typed and deserialized as `cfg.recipe.CondInfo`. The related prize beans, `LifeDeathPrize` and `FightDeathPrize`, are being moved to `cfg.map.CondInfo` for their fixed-item lists at the same time. If `NpcBagInfo` keeps the recipe type, code that handles these item lists together ends up with mismatched types. NPC bag entries should carry the same condition type as the other prize tables, so that fixed rewards from every source can be handled uniformly.

Today `NpcBagInfo`'s constructor reads `Id`, then three lists. Each list's count is capped with `System.Math.Min(_buf.ReadSize(), _buf.Size)`. `FixItem` is built as a `List<cfg.recipe.CondInfo>`, filling each element through `cfg.recipe.CondInfo.DeserializeCondInfo(_buf)`. `RandItem` stays `cfg.recipe.CondRandInfo`, and `RandItemNum` stays `int`. The prize beans are switching their fixed-item lists (`PrizeE`, `BasePrizeE`) to `cfg.map.CondInfo` while leaving the random lists on `cfg.recipe.CondRandInfo`. That leaves `NpcBagInfo` as the odd one out.

I'll mirror the prize beans and change only the fixed-item type, in two places. One is the element type and deserializer call in the constructor. The other is the public `FixItem` property type. It would be tempting to move `RandItem` too for symmetry, but the sibling beans keep `CondRandInfo` under `recipe`, so I leave it alone. The read order and the count cap do not change. This only stays correct if `cfg.map.CondInfo.DeserializeCondInfo` consumes the same bytes as the recipe version. If it reads a different layout, the following `RandItem` and `RandItemNum` reads would be misaligned, so I need to check that.

Callers that read `FixItem` and expect `cfg.recipe.CondInfo` will stop compiling and need updating. Any `Resolve`/`TranslateText` code for this bean that walks `FixItem` also needs a look. A test should load a sample `NpcBagInfo` record and check three things: `FixItem` has the expected count and field values, `RandItem` and `RandItemNum` still decode correctly after it, and an empty count gives an empty list rather than null.